The admin test that adds two forum menus is unreliable when it cuts the page down to the menu form before submitting. The cut should always use the freshly loaded add-menu page so that only the menu form is submitted on each pass.

In the loop over rows "A" and "B", the test loads ValviNix_Menu.aspx?ActionType=Add and, in one expression, takes a substring of the string GetPage returns at an offset computed from B.Page.IndexOf("id=""Form1"""). That mixes two sources of text. The offset is only right if B.Page already holds the page just fetched, and if what GetPage returns is exactly what it stores. On either pass B.Page is read only after GetPage has run, so any mismatch between the two strings gives a wrong cut or an out-of-range offset. The comment says the class list's own form comes first, so a bad cut submits the wrong form.

I split it into two statements: call GetPage, then trim B.Page using an index taken from that same B.Page. The code after the loop already calls GetPage on its own and ignores what it returns, which suggests GetPage keeps the page it loads. I still need to check that before relying on it. Searching for "Form1" and cutting stay the same. The test should pass for both rows, showing "添加论坛菜单" after each submit.